The test suite has two copies of the same "wait up to 10 seconds for a condition, then assert it" helper. One is on the app-start fixture and one is on the sign-in host, and they differ only in poll interval. Tests in unrelated areas, such as the video player and data jobs, reach into the app-start fixture to borrow it. There should be one shared polling assertion that every test area uses without depending on another area's fixture.

Right now `AppStart.Eventually` and `SignInHost.Eventually` both poll a `Func<bool>` until it holds or 10 seconds pass, then call `Assert.True(condition())`. The only difference is the sleep between polls: 20 ms in AppStart and 10 ms in SignInHost. Video player, data job and GolfId tests call `AppStart.Eventually`, which ties them to the app-start fixture for no real reason. The sign-in tests use `SignInHost.Eventually`. I want a single static `Wait.Until` in the root `CalvaVio.Tests` namespace, polling every 10 ms, so that callers in the sub-namespaces resolve it by its short name.

In AppStart I delete `Eventually` and switch its own startup wait for the comScore log line to `Wait.Until`. Every other caller has to move over as well. Inside SignInHost there is a catch: it already has an instance method named `Wait(login)`, which would hide the class name there. So within that class I write the call as `Tests.Wait.Until`. The tests should behave exactly as before. The only difference is AppStart's waits polling slightly more often, which should be harmless.